Text that contains a number with a thousands separator, such as "1,000円", is handled wrongly. When a token's surface form is itself a comma, the editor misreads that token: it takes a part-of-speech field as the word and reads the rest of the fields one place off. Word extraction should list "1", ",", "000" and "円" correctly, and later processing should see the right word and part of speech.

Each MeCab result line has the surface form, a tab, then comma-separated features. Both the word-list loop and separateWord split the whole line on tab and comma together, with RemoveEmptyEntries. That works until the surface is ",". A line starting with ",\t" then yields only empty strings before the first feature, and those are dropped. So ary[0] becomes the first part-of-speech field, and every later index is shifted by one. The key is wrong, the hinshi check against "記号" reads the wrong field, and separateWord's bracket test on ary[1] and ary[2] reads the wrong fields too.

The fix is to split on the first tab only, limited to two pieces, so the surface is kept whole whatever it contains. Only the feature part is then split on commas, and the two are joined back into one array. Every index used afterwards keeps its meaning, so nothing further down needs to change. I apply the same fix in both places, and Concat/ToArray needs System.Linq.

One thing still needs a look: a line with no tab would now fail on ary[1]. I should check that such lines (EOS, blanks) are filtered out before they reach this code. A test should pin down that extracting "1,000円" gives "1\n,\n000\n円\n", with the comma kept as its own word.